When a legacy data line is imported, the two connection-point levels, x(p) for the previous phase and x(a) for the current phase, come out with the wrong values. They are converted as an inertia product, but they are lengths. They should be read and converted as distances so imported models keep their correct geometry.

InitFromDataLineDescriptor fills NiveauPointRaccordPhasePrecedente and NiveauPointRaccordPhaseActuelle from legacy columns 2 and 3. Both go through ParametreValueConverted with EnumDataType.ProduitInertie. These fields are levels of a connection point, which are elevations and so a length. The inertia-product conversion probably applies the wrong unit factor, so the values are scaled wrongly on import. DistanceCote is the data type that fits a level or elevation. The fix is to pass DistanceCote for both columns and correct the comment so it names the same conversion. Nothing about which columns are read, or their order, changes.

Other callers or serialisers that write these fields back out still need a check, so that the two directions use the same type and round-trip. A test should load a legacy line with known values in columns 2 and 3. It should assert that both properties equal those values under the DistanceCote conversion, and that they are no longer scaled as an inertia product.